Callers that resolve the location service through Xamarin.Forms DependencyService get nothing back, because the service isn't registered. Callers also have to pass the heading flag every time. The location service should resolve like the other core services, and heading should be included by default.

Today the LocationService class implements the location interface, but nothing registers it with DependencyService. Any DependencyService.Get call for it probably returns null. The other core services (reports, sync, cloud) are getting an assembly-level Dependency attribute in this same effort, so I'll use the same pattern here. I'll put the attribute right after the usings and before the namespace, because assembly attributes must come before namespace declarations. I could register it manually at app start with DependencyService.Register, but the attribute matches the other services and keeps registration next to the type.

StartLocationService currently requires includeHeading. I'll default it to true both on the interface and on the implementation so that calls through either one behave the same, since C# takes default values from the compile-time type. Existing callers that pass the argument explicitly are unaffected. A test should check two things: that DependencyService resolves a LocationService instance, and that calling start with two arguments behaves as if heading were true.